The debug menu tests cannot drive the Setting, Slack and Purchase buttons the way a touch would. Each of these buttons is bound to the panel it toggles, and that panel is hidden until the button opens it. The test harness's Tap refuses any object argument that is not shown, so the tests work around it by calling the menu handlers directly. That skips the search for which component a touch would actually reach. The tests should be able to tap these buttons with their hidden panel as the argument, while Tap still refuses buttons that are not shown.

When Game.Tap converts an argument that names an object, it resolves the name through Shown(text, context), which refuses anything not currently shown. That check is right for the thing being touched. It is wrong for a bound argument: the debug menu's OnClickSettingBtn, OnClickSlackBtn and OnClickPurchaseBtn each receive a panel that is inactive until the handler opens it. To get around this, DebugTests has a Toggle helper. It looks up the panel with Game.FindObject, calls the handler through the Menu property and then calls Game.Settle. It never goes through Tap's lookup of the topmost active component that has the method, so it does not prove that a touch would reach the handler.

I could keep Toggle and accept that gap. I could also drop the shown check for object arguments altogether. Neither is good. The first leaves these buttons tested differently from every other button. The second lets a test hand a hidden button to a handler as if it had been touched. The distinction I want is narrower: an object that a button hands on passes whatever its state, and a UIButton still has to be shown. So the conversion first tries FindObject. It falls back to Shown when nothing is found or when the object carries a UIButton. The fallback to Shown when FindObject finds nothing probably keeps the harness's usual refusal for a name that does not exist. The GameObject, Transform and component branches after it stay as they are.

The summary comment on Tap says a hidden object is refused, so it needs to say that only a hidden button is refused. The Toggle helper can then go. Its calls become taps such as Tap("OnClickSettingBtn SettingPopup"). I still need to check that the test-side Tap settles afterwards the way Toggle did. Otherwise the assertions on activeSelf and on Screen might run before the popups update.

The existing tests should pin down the behaviour. Opening Setting shows its popup. Opening Slack shows it and closes Setting. Tapping Slack again hides it. The Setting popup still shows Heart_Input_Text, its delete button still clears GAME_DATA, and the Purchase popup still lists its entries. Together these show that a hidden panel is accepted as a bound argument, and none of these tests loosens the rule for buttons.